CrystalGrowing misbehaves when the generator or combiner isn't wired up in the inspector. Start resets before the components are found. GrowSpeed_Max is also never actually used as a growth count. Both should just work: components found before reset, and the maximum grow speed reachable.

Right now Start calls _Reset first and only then falls back to GetComponent for generator. Reset probably touches the generator and likely the combiner, so on a GameObject where they weren't assigned by hand it runs against null references. There is no fallback for combiner at all. I'll do the lookup first, adding a GetComponent<LargeMeshCombiner>() fallback for combiner alongside the generator one, and then call _Reset. Reordering is simpler than guarding inside _Reset, and it keeps explicitly assigned references untouched.

The grow speed bug comes from the integer overload of Random.Range, whose upper bound is exclusive. GrowSpeed_Max is therefore never picked, which isn't what the field name promises. Adding one to the upper bound makes the range inclusive. That is clearer than asking users to set Max one higher than they mean.

Existing tests that count fuel use may assume a particular number of growth steps per tick. In the Part001 test I'll set GrowSpeed_Max to 1 so each tick's growth count stays predictable.